The example scene's layout does not fit the new job and rule tests that drive the level menu and a plain walk through level 1. The 3D play button sits too close to the level carousel, and the teddy pickup sits where the scripted walk does not meet it as intended. The wanted outcome is for both objects to sit where the intended play runs cleanly, so the tests check the game's rules and not accidents of placement.

The scene builder places the PlayButton at y -6 below the carousel, with PlayText and PlayArrow at the same height and z -1 so they read in front of it. With the carousel rotating and the mouse used to drag it (the menu tests move the mouse and expect snapping to 3.6-degree steps), a button that close probably overlaps or competes with the boxes in view or under the pointer. I want it lower, at y -10, with the text and arrow moved by the same amount so they stay with the button. The scale of 1.3 and the PlayButtonScript stay as they are.

The teddy pickup sits in level 1 at x -1, z 6. The shared walk helper, which goes right, then left, then down, is meant to pass key, charger, forcefield, door, teddy and the door again in that order. At x -1 the teddy is probably met at the wrong moment of that route, so I shift it to x -2 and leave y and z alone, and do not move the exit, door parts or charger group. A test should pin the finished walk: the teddy collected only on the intended pass, the door opening with the key spent once. The menu tests should confirm the play button still starts the chosen level.